The filter code in OrbitFilter is hard to read because it reaches into Vector32 through accessors with opaque names: cdi, cdj and cdk for the three components, and cdn for the conversion to a GeoPoint2. Someone reviewing the predict and correct arithmetic has to keep checking which letter stands for which axis and what cdn returns. The accessors should have names that say what they do: which component is read, and that cdn produces a geodetic point. The filter's behaviour must stay exactly as it is.

Today Vector32 exposes cdi, cdj and cdk, which just forward to X(), Y() and Z(). It also exposes cdn(ErrorCategory), which forwards to ToGeodetic. OrbitFilter uses these everywhere. ProjectVelocity and ProjectPosition convert velocity and position with cdn. The update routine builds _clientDifference, the predicted position, _componentsRotationalDifference and the corrected position by reading each component through cdi/cdj/cdk, unwrapping it with ozb, combining, and rewrapping with Altitude.pam. Nothing is wrong in the arithmetic. The problem is legibility: in a Kalman-style filter the whole point of reviewing is checking that X pairs with X, and the names hide that.

I want to rename the three component accessors to GetX, GetY and GetZ, and cdn to ToGeodeticPoint. I considered calling X(), Y(), Z() and ToGeodetic directly and deleting the wrappers. The wrappers exist, though, and other code may rely on their signatures. A straight rename keeps the forwarding layer intact and keeps the change mechanical. I am leaving cdm alone in this pass. IsStatic still uses it, and renaming it is a separate decision about its meaning. It forwards to HasValue, while the doc comment above the accessors talks about distances being empty, so the intent is unclear. The doc comment above the accessors is also misplaced, but fixing it is not in scope.

Since this is a rename, every call site has to move together. In OrbitFilter that means both projection methods, the _clientViewport conversion, and every component read in the four Vector32 constructions and in the diagonal of rotationPerturbation. Other files in the project probably call cdi/cdj/cdk/cdn as well. I need to search the whole solution and update them, or the build breaks. Other calls that look similar, such as dfm, dft, bot, ozb and pam, stay untouched. They belong to other types and are out of scope.

The main risk is an axis slip while rewriting: a cdj turning into GetX, or a mismatch inside a subtraction. I will map cdi to GetX, cdj to GetY and cdk to GetZ strictly, and re-read each triple so the row index matches on both operands and the diagonal of rotationPerturbation keeps X, Y, Z in order. Operator order must also stay exactly as it is. The drift is the client components minus velocity. The innovation is velocity minus the transformed position. Prediction and correction both add. Prediction must still precede correction, as the comments require.

Behaviour should be bit-for-bit identical, since the renamed members have the same bodies. The struct being internal limits the rename's reach to the project itself, and the compiler will flag any caller I miss.

For tests, the useful thing to pin down is that the filter's outputs do not change. I would feed a fixed sequence of viewport readings through Reset and the update path. Then I would assert that ProjectPosition, ProjectVelocity, ScaleY and IsStatic return the same values as before the rename. I would also use readings whose X, Y and Z differ clearly from one another, so a swapped axis would show up as a changed result.